The host program cannot run the object digitiser today. The digitiser tests build their own copy of the digitiser's scene objects in code and call its button handlers directly, so they do not exercise the digitiser as the app's dev map actually holds it. There is also no way to run the digitiser's batch publish outside Unity. The host should be able to start the app with the dev map's digitiser, using a data folder inside the work folder. It should accept the Atlas server address the digitiser's batch mode uses. It should also be able to run the batch publish against a local bucket, signed in with a given account, once the map is open.

Right now Main parses the options, prepares the work folder, starts Bucket from data/bucket, and sets Application.dataPath, streamingAssetsPath and persistentDataPath. It logs the run and loads Scenes.First. Options knows about --fast, --downloaded, --only-download, --sign-in, --area and --make-sample, and nothing about the digitiser. The test helper does the digitiser's setup itself. It writes the Atlas server into PlayerPrefs, constructs the menu, login dialog and popup by hand, and then points Application.dataPath at world.Folder/project/Assets so that the editor's "DALVOLIX Data" folder, two levels above Assets, ends up in the test's folder. That path override is what the host now needs to own.

I'm adding three options. --digitiser is a plain flag next to the other booleans. --atlas is a URL. --publish is EMAIL:PASSWORD, and it is rejected unless it contains a colon, the same way --sign-in is. The digitiser path goes in after the log line, right before LoadLevel. The log then still reports the real data folder, and the dev map's digitiser sees project/Assets under the work folder, so its data folder lands in WORK. I could have taken the override from --atlas or --publish, but keeping it on one flag is clearer. Publish.Start sets options.Digitiser to true itself, so --publish implies the digitiser without needing the other flag.

Publish.Start runs right after Bucket.Start and before any Application paths are set. That order matters for two reasons. First, Publish replaces Bucket.Url with moto's server, so Bucket has to have started already, or Bucket.Start would overwrite the URL. Second, Start flips options.Digitiser before the check further down that reads it. It also sets Application.isEditor and isBatchMode early, and the scene code probably reads those when it loads. Publish builds its bucket from options.DataFolder/bucket. That is the same folder Bucket uses, so the two stay consistent.

A test should check that --publish without a colon throws, and that a value missing after --atlas or --publish throws "no value for". It should check that --digitiser alone sets dataPath to WORK/project/Assets, while persistentDataPath remains the work folder. The log line should still show the original data path. The digitiser tests move to the host's dev map and press buttons by name rather than calling handlers. A batch publish run should finish with Publish.Uploaded listing the keys under the area's source path.